The facade that checks whether HL7 is enabled holds the settings object in a throwaway local. That forces it to import the HL7 data-container namespace only to name a type. Tidy it to return the flag directly, without changing behaviour, in line with similar cleanups elsewhere.

The HL7-enabled check takes the company id from encoreIdentity, or falls back to 0 when there is no identity. It then calls _hl7DataAccess.GetHL7Settings(companyId), stores the result in an HL7Settings local and returns its HL7Enabled property. The local has no other use. Naming its type is the only reason the file has a using for Obtedex.HL7.HL7Encore.DataContainers. I could switch to var, but returning GetHL7Settings(companyId).HL7Enabled directly drops the local and lets that using go entirely. This matches the drop-the-local cleanups I'm making in the auditor, questionnaire and performance-check code.

Behaviour must stay identical. A null result from GetHL7Settings still throws a null reference on HL7Enabled, just as before. I need to confirm that nothing else in the file still refers to a type from the removed namespace, so it still compiles. A test should pin down that the method returns the HL7Enabled flag for the identity's company, and uses company 0 when the identity is null.